The PP report generator does not compile. Its request-status calls use member names of the request-state enumeration, `Ejecutando` and `Completado`, that the enumeration probably does not define. It also imports the `EVROLIN.HG.BD.Funcion` namespace, which nothing in the build declares. Sibling report generators have the same problem, each with its own variant names. The generator must build again and report its progress with the state names the enumeration actually offers: one state while it is working and one when the file is done. Otherwise the request tracking that operators watch cannot run.

Today this generator marks its request through `bdPeticion.CambiarEstado` at several points. It does so in the initialiser and again at the start of the run, with "Iniciando...". It reports on detail row 1 and on every row where `RegistroReporte % 500 == 0`. It reports before rewriting the header count with `SobreEscribir`, before `TerminarGeneracionArchivo` and before `InsertarArchivoPlano`. At the end it reports "Archivo Terminado". All the in-progress calls pass `enumPeticionEstado.Ejecutando` and the final one passes `Completado`. The file also has a `using EVROLIN.HG.BD.Funcion;` line for a namespace that nothing declares, so the compiler rejects the file for that as well as for the enum names.

The cause looks like drift between the reports and the shared state enumeration. The sibling generators each spell the states differently: `ENPROCESO`/`FINALIZADO`, `ENPROCESO`/`TERMINADO`/`ERROR`, and `EnProceso`/`Completo`. They are all being moved onto the same three names: `Proceso`, `Terminado` and `Error`. That suggests those are the members the enumeration really has. This file needs the same treatment: `Ejecutando` becomes `Proceso` everywhere and `Completado` becomes `Terminado`. The `catch` block here should still get a look to confirm which error state it passes.

I could add alias members to the enumeration so every spelling compiles. That would let the divergence grow, though, and whatever reads the stored state would still have to agree on a single value. Renaming at the call sites keeps one vocabulary. For the dead import, I comment it out with a note instead of deleting it silently. That records why it is gone, which matches how the sibling file handles its own orphaned `using`. If something in this file really depended on that namespace, the build will say so right away.

Nothing about timing or messages should shift. The progress texts stay as they are, such as "En Proceso Detalle - Fila: " plus the row number, "SobreEcribirLineas" and "Termina Generacion de Archivo". Updates still fire on row 1 and on every 500th row. The header still gets `RegistroReporte` padded to 8 characters. The status still changes to the finished state only after `InsertarArchivoPlano` returns. The request is still marked in progress twice, once in the initialiser and once when the run starts. That is harmless and I leave it alone. The project contains other generators that may still use old spellings, so a full solution build is the real check.

A test should first pin down that the project compiles. Beyond that, it should run this generator against a small result set and record the sequence of states passed to `CambiarEstado`. Every intermediate call should carry `Proceso`, exactly one final call should carry `Terminado`, and the final call should come after the file insert. With 1,000 rows, the detail updates should appear for rows 1, 500 and 1000 only. An induced failure should leave the request in the error state and not the finished one.